Today the on-screen controls do nothing when tapped. A press never reaches the running character, so the tests and the scene harness have to fake input by sending HandleInput to the player directly. They also call the player's activation by hand, because nothing in the game does it. As a result, neither the input path nor the activation path the real game depends on gets exercised. Tapping the Attack, Left or Right control should drive the player the way the engine would, and pausing should block those presses. The player should also start running without outside help.

Right now SimpleInput is just a flag holder carrying _releaseButtonsWhenNotControlling. RunningSceneTest builds two anonymous "Input" objects. Press skips them and sends HandleInput with a SimpleInputControl straight to the player. After the first frame the test calls _player._OnActivate() itself, and the scene harness does the same. So the tests pass while the actual control-to-character route doesn't exist, and a player that never activates on its own would go unnoticed.

I want each SimpleInput to know its control name and its character. On OnMouseDown it should send HandleInput by message, since HandleInput is protected, and only when _releaseButtonsWhenNotControlling is false. That puts the pause check at the control, where the flag already sits. Activation should move into SimpleCharacterController's player branch, just before InitialiseCharacter, so a player activates whenever it is set up to function as the player. I considered having SimpleInputController route presses. I rejected it because the controller only holds the array, and the flag is per-input anyway.

In the test base, I'll build three named controls (Attack, Left and Right) with a small helper. All of them go in the controller's _input array, and each gets _character set to the player before the player is activated. I'll drop the manual _OnActivate call. Press will then look up the control by name and send it OnMouseDown, the same as the engine does. The harness gets the same treatment, with one Attack control and no manual activation. The pause test should check several things: _currPlayerPathProgress advances with no help, it stays frozen while paused, a press during pause fires no animator trigger, and after unpausing the progress grows and Attack_Default is triggered. One thing still needs a look: whether anything else relied on calling _OnActivate externally, since that could now activate twice.